The nested loops in AreaManager that walk areas, then scenes, then blocks call their loop variables `kv`, `kv1` and `kv2`. Reading any of these blocks means tracking by hand which dictionary level each one belongs to. The unload check that compares a config row's scene against the current scene stores that scene in `tempSceneAssetName`, a name that hides what the value is. I want these locals renamed so each name says which level or value it holds. This is a readability cleanup only: unloading, reparenting, destroying and unused-block collection must behave exactly as they do now.

The same nested loop appears in several places in AreaManager. The first is the cleanup that reparents each block back under `sceneData.SceneObj` before the area data is dropped. The second is `DestoryAll`, which reparents each block and then calls `GameObject.DestroyImmediate` on it. The third is the pass over `_areas[_curAreaName]` that collects blocks whose `BlockObject` is not in `UsingBlocks` into `unUsedBlocks`. The first two loops name their pairs `kv`, `kv1`, `kv2`, and in the last one `kv` is the scene level, not the area level. So the numbering does not even mean the same thing from one method to the next. That inconsistency is the real readability problem.

I'll name each loop variable after what it iterates: `areaKv` over `_areas`, `sceneKv` over `Scenes`, and `blockKv` over `Blocks`. I'll use the same names everywhere, so the scene-level variable is always `sceneKv` whatever the nesting depth. I'm keeping the `Kv` suffix rather than deconstructing or writing `foreach (var block in ...Values)`. The bodies already pull `.Value` into a named local such as `areaData`, `sceneData` or `block`. Keeping the structure means the edit stays a rename and doesn't change how iteration is written.

In the unload check, the value is the part of a config row before the first slash, trimmed, and then compared with `scene`. That is the scene name taken from a row, so `rowSceneName` fits better than `tempSceneAssetName`. The check appears twice, once in each branch that scans `_sceneBlockCfg`. I'll rename both copies identically so they stay easy to compare. The comment above the first copy says a row with no slash makes `Substring` throw. That is a separate problem that deserves its own fix and test. I won't mix it into this rename, because a pure rename should be verifiable by behaviour staying identical.

All of these names are locals scoped to their loop or block, so nothing outside the methods refers to them. No other file needs to change. I need to make sure each new name doesn't shadow anything already in scope at that point, and that every use inside a body is updated. For example, `unUsedBlocks.Add` has to take `blockKv.Value`, not a leftover `kv1`. I'm leaving the public method name `DestoryAll` alone, since renaming it would touch its callers and is outside a local-only cleanup.

Since behaviour must not change, the useful checks are the existing ones. After the cleanup, blocks end up parented under their scene object. `DestoryAll` removes every block object. The unused-block pass returns the same set for a given `UsingBlocks`. Unloading still triggers when a config row's leading segment matches the scene name, including when the segment has surrounding whitespace that `Trim` removes. A compile plus those checks should be enough to confirm nothing moved.